The method that validates and adjusts a Modbus register row in the grid is hard to read. Every access to a cell goes through an integer cast on the column-index constant, even though the same constant is compared directly with the changed-column index elsewhere in the method. The casts add nothing but noise and make the validation rules harder to follow. I want this method's cell access cleaned up so the rules stand out. The row's behaviour must not change: read-only state, the "-" placeholders, the forced 16-bit length and the flagging of bad rows.

The method takes a grid row and edits it in place. It reads the config id from the `_COL_CONFIGID` cell and locks that cell. It makes the enabled cell editable. When the changed column is `_COL_BIT`, it flags the row as incorrect if the bit value is null or not all digits. For any change, it flags the row if the address is null, not all digits, or greater than `MAX_ADDRESS_VALUE`. A length of "1" locks the format and bit cells and sets both to "-". Any other length unlocks format. A format that does not start with "4" locks bit and sets it to "-". A format that does start with "4" locks the length at "16", unlocks bit, and turns a "-" bit into "0". The same row object is returned.

Every one of these cell lookups is written as `Cells[(int)_COL_X]`. The method also compares `indexChanged == _COL_BIT` with no cast at all, which strongly suggests the column constants are already plain integers. If so, the casts are redundant. They make each condition longer and bury the actual rule. I still need to check the declarations of `_COL_CONFIGID`, `_COL_ENABLED`, `_COL_BIT`, `_COL_ADDRESS`, `_COL_LENBITS` and `_COL_FORMAT` to be sure. The cell collection indexer takes an int or a column name, so an enum-typed constant would stop compiling once the cast is gone, and that would show up immediately.

The code suggests a few other directions, and I am not taking them. I could index cells by column name strings. That depends on the grid's column names matching, and it changes the lookup mechanism rather than just tidying it. I could turn the constants into an enum. That would make the casts necessary again and spread changes beyond this method. I could pull each cell into a local variable. That is a larger restructuring than needed, and it risks mixing up `dataRow` and `oldDataRow`, which here are the same object. Dropping the casts is the smallest edit that removes the noise, and it leaves the logic untouched.

Because only the cast disappears, the int value passed to the indexer is identical. Nothing about evaluation order, null handling, the digit regex, or the `MAX_ADDRESS_VALUE` comparison moves. I will keep the `dataRow`/`oldDataRow` split exactly as it is, including which one each line reads from, so reviewers can confirm nothing shifted. The comments describing the rules stay as they are.

Other methods in this file may use the same cast pattern. For consistency they are worth a look, but this change is scoped to the row-adjustment method so that it stays easy to verify as behaviour-neutral.

A test should pin the rules that must survive. With the bit column changed to a non-digit, the row is flagged. An address above `MAX_ADDRESS_VALUE` is flagged. A length of "1" yields read-only format and bit cells showing "-". A format not starting with "4" yields a read-only bit of "-". A format starting with "4" yields a read-only length of "16" and an editable bit, with "-" turned into "0" and an existing digit kept. The config id cell ends up read-only and the enabled cell editable.